The seller-rating tests do not yet cover a Rakuten seller whose type is 楽天市場店舗 (a 楽天市場 shop rather than an individual auction seller). Such sellers should not be looked up at all, and their rating should come back as 取得不能. This needs a test so the behaviour cannot silently change.

The rating tests call Hyouka with a site, a seller name, an item URL and a seller type, and check the first element of the result. Today they cover ヤフー, 楽天 and ビッダーズ individuals, whose totals match the fixture data. They also cover unknown sellers, which give 取得不能. Nothing covers a 楽天 seller marked 楽天市場店舗, the kind of seller a 楽天市場 listing carries. The intent is that no rating lookup is done for these shops, and that the same 取得不能 marker an unknown seller gets is returned. Whether the production lookup already branches on this type still needs a look.

I am adding one assertion in the same test, next to the ビッダーズ check. It uses a shop name (レンズ商会), a Rakuten item URL and the type 楽天市場店舗, and expects 取得不能 in element 0. A realistic URL matters. It shows that the result depends on the seller type and not on a missing URL. I am not adding a separate fixture, because the point is that the shop is skipped.